The DocumentPS controls subscribe to the WinFormsTheme singleton's OnApplyTheme event through System.Windows' WeakEventManager. That pulls a WPF dependency into WinForms code and ties the subscription's lifetime to garbage collection. I want an ordinary subscription whose lifetime follows the control's Dispose, and disposed controls must not stay alive through the theme singleton.

Right now the constructor hooks Instance_OnApplyTheme by calling System.Windows.WeakEventManager<WinFormsTheme, EventArgs>.AddHandler with the event name "OnApplyTheme" as a string. It then calls the handler once directly so the checkbox and info icon are themed from the start. The weak manager was there so that the long-lived singleton would not root the control. That needs WPF plumbing and a string event name, and the handler detaches whenever the GC gets around to it. The control already has a deterministic Dispose, so a plain += subscription paired with a -= in Dispose is simpler and easier to follow.

The unsubscribe belongs in Dispose(bool), inside the disposing branch, ahead of the components cleanup. The sibling control uses the same pattern and needs the same pair. The direct initial call stays. The comment has to say that Dispose is what unsubscribes. A test should confirm two things: a theme change restyles a live control, and a disposed control no longer receives OnApplyTheme.